There is no test today that covers the sixpp presentation viewer when the host is its master. We want one that opens a PDF from the host's lobby, turns to a later page, and checks that a player who joins afterwards receives the master's sync with the right page and the uploaded document. The presentation feature otherwise goes unchecked end to end.

The S008Tests class already has the setup a presentation test needs. CrearLobbyLocal builds a lobby on local host inside a new experience. Cliente adds a client on Canal200 the same way the protocol test bench does. Esperar runs frames, ticking the extra clients, until a condition holds or 20 s of real time pass. All three are private statics, so the new lobby test in LobbyAndPortalTests cannot reach them. Copying them there would duplicate the router, web-server and loopback steps, and the two copies would drift apart.

So I am making the three helpers internal. That is the narrowest change that works, because both test classes probably live in the same test assembly, and their bodies stay the same. The new test uses them to build the host's lobby and a second client. It waits until the viewer has a document, and later waits until sync packets arrive for that client. It should pin down several things. No exception is logged. The host is master. The PDF has three pages. Every sync the follower gets carries page index 2. The last sync names the user and points at the same bytes stored on the web server. The PROGRAM_FILE variable is cleared in a finally block so it does not leak into other tests.